In the EtherCAT description classes, the parsed numeric forms of Index and SubIndex go stale. Once Index_tmp or SubIndex_tmp has been read, setting Index again, or writing a new byte through SubIndex_tmp, leaves the numeric property returning the old value. Code that edits an entry and then reads its numeric index gets wrong data. The numeric properties should always reflect the most recent write to the underlying text or byte.

Right now Index_tmp and SubIndex_tmp parse their string backing fields on first read and store the result in nullable caches, indexValue and subIndexValue. Nothing ever resets those caches. The Index setters, one near the SubIndex/SubIndex_tmp class and one in the later class with Index_tmp, only assign index. The SubIndex_tmp setter writes value.ToString() into subIndex but leaves subIndexValue alone, and its comment even admits the old parsed value keeps coming back. So any edit made after a read is silently ignored by the numeric view.

The smallest fix keeps the lazy parse and invalidates the cache at the write points. Each Index setter sets indexValue to null, so the next read parses the new text. In the SubIndex_tmp setter I already have the exact byte, so I store it straight into subIndexValue rather than nulling it and parsing my own decimal output again. Because that setter writes decimal text, a later parse of it has to be read as decimal, so caching the byte directly avoids any hex/decimal mismatch. I am leaving the plain SubIndex string setter as it is. I'll update the doc comments to say the cache lasts until the next write. Tests should read Index_tmp, set Index to a different value and check that the new number comes back. They should also read SubIndex_tmp, write a byte through it, and check both the returned byte and that SubIndex reads back as decimal text.